Several view models find the program's main window, which owns their file pickers and dialogs, by repeating the same long application-lifetime lookup inline. Each copy needs its own Avalonia lifetime imports. The lookup should live in one place so every dialog finds its owner the same way.

Today SelectExcel in ExcelBindingViewModel casts Application.Current's ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and takes its MainWindow inline, then passes that to TopLevel.GetTopLevel. MainWindowViewModel repeats the same expression in LoadImage, the file-loading path, SaveAsToFile, CopyStackElementAsync and before the save-confirmation dialog. Both view models derive from ViewModelBase, which is currently empty, so that is the natural home. I'm adding a protected static read-only DesktopMainWindow property there, returning Window? and null when no desktop lifetime runs. A helper service would be more ceremony than one expression warrants.

Every call site keeps its own null handling, and the MainWindowViewModel paths still return early on null. SelectExcel still dereferences topLevel without a check, and whether it should guard a null top level still needs a look. After the swap, the Avalonia and ApplicationLifetimes usings in the Excel file become unused and can go, while Avalonia.Controls stays for TopLevel. A test should pin down that the property is null without a desktop lifetime.